On the bin-location stock screens, emptying the local list (for example by updating the only bin's quantity to 0) causes the next reload to fetch the server stocks again. This silently brings back bins the user just removed. A deliberately emptied list should stay empty for the rest of the screen's session.

Right now OnReload fetches from GetMobileTransactionsConvertedToNormalStocks whenever myBinLocationStocks is null or has fewer than 1 entry. The fetch uses the selected goods receipt PO line's TransactionLineCode, sent as "-1" when it is empty. The list doubles as the working copy that Add and Update change. Bins with zero or negative quantity are dropped, so if the user sets the last bin to 0, the list becomes empty. The next reload then treats it as never loaded and replaces the user's edit with server data. "Empty" cannot tell "not yet loaded" apart from "emptied by the user".

I'll keep the null check, so a missing list is still loaded. The empty-list fetch will only happen when myFirstActivation is true, so the server is queried once at screen entry and never again after local edits. That flag probably already exists on the base event class, but I still need to check how it is set and cleared.

The same guard belongs in the sibling screens: goods issue, delivery, production order, and the batch variants. All of those also clear SelectedBinLocationCode, and one also SelectedBatchNumber, after handling the pending entry, so I should check whether this screen needs the same reset.

A test should cover three cases:
- Emptying the list and then reloading does not call the service again.
- A first activation with an empty list does fetch.
- A null list always fetches.